The effect test classes each carry their own private copy of the same setup helpers: one for a fresh world with a player holding an item, and one for delivering a hit. The copies have drifted apart in argument order and in which DamageInfo fields they set. This makes tests harder to write consistently. The wanted outcome is one shared, consistent way to do both.

Today EffectTests has a private Player(item, count) and a Hit(victim, attacker, damage, chain). MoreEffectTests has its own Holder(item) with no count and a Hit(attacker, victim, damage, procCoefficient). The two Hit methods take victim and attacker in opposite order. The EffectTests version sets no procCoefficient and no position on the DamageInfo. So an on-hit effect that reads either field probably behaves differently depending on which test class delivers the hit. I'll put both helpers into the shared Game class the tests already use for NewWorld, Player, Give and Monster.

Holder takes an optional count. Hit puts the attacker first, sets procCoefficient with a default of 1, and takes an optional ProcChainMask. It always fills in position from victim.corePosition. Then I delete the private copies and update every call site. The EffectTests chain call is the tricky one: its arguments swap order, and it has to pass 1f explicitly before the chain. The Famished Fangs test should still show that a hit carrying RepeatHeal gives no heal.